When the game runs on a machine whose locale uses a comma as the decimal separator, music loop timings written with a dot (such as "1500.5") are read wrongly or dropped. Loop length and loop start for played music should read the same on every machine, whatever the system locale.

In PlayMusicCommand, the loop length and loop start come from evaluating VariableLoopLength and VariableLoopStart to text. That text goes to float.TryParse without a culture, so it is parsed with the current culture. On a comma-decimal locale, a dot-separated value either fails and leaves the setting null or is misread. Script data should use one fixed format, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. This matches what PlayBackgroundEffectCommand and the data command are moving to. The same goes for VariableOrValue, which now writes floats with the invariant culture.

I am not adding the current-culture fallback that AsFloatingPoint gets. The loop values keep their existing rule: text that does not parse leaves loopLength or loopStart null, not zero. Plain integers like "1500" still parse as before. A test should run under a comma-decimal culture such as de-DE and check three cases. "1500.5" should give 1500.5 ms. "" should leave the value null. "abc" should also leave it null.